The XML file open path still treats an XML library item's link setting as a plain yes/no. It should instead check for the external link type of the link-only file enum. Starting playback on an image viewer with no images should reliably set the state timer to the wait length.

When opening a named XML file, the open path branches on `(item as XMLFile).LinkFile` as if it were a boolean. Elsewhere, `XMLFile.LinkFile` is compared against `LinkOnlyFileTypes` values, and the "never" member is becoming `None`. So a truthiness test is the wrong shape here. The threaded parse (`TOpenXML`, raising `OnXMLComplete`) is meant for the external case, so I compare explicitly to `LinkOnlyFileTypes.External`. I don't compare against `None`, because any other link mode would then also take the external path. I still need to check what the else branch does for non-external modes.

In the play handler, the empty-viewer case is detected through `state.CurrentState == ImageViewerStates.NoImages`. That relies on the state enum being kept in sync. I check the data directly instead: `state.List` being null or having zero items. The null check matters for a viewer that has never been given a list. A test should pin down that playing an empty or unset viewer sets `CurrentStateTime` to `WaitLength`. It should also check that an XML item with an external link takes the threaded parse path while other modes do not.